When the report servlet receives a report path that carries the application context and ends in an export extension, such as "/reports/sales.pdf" under the context "/reports", it does not resolve it properly. That request should find the "sales" report in its own format and export it as PDF. Requests of this shape need to work, and they need a regression test to keep them working.

The resolver is cytanor.report.servlets.ReportUrlResolver.ResolveReportName. It takes a java.util.Properties with "report" and "application_context" and rewrites them in place. For a name like "/reports/sales.pdf", the expected result is that it strips the context prefix and swaps the export extension for the report's own "rpt" extension, leaving "sales.rpt" in "report". It should put the export format "pdf" into "init" and return "rpt" as the resolved type. I still need to check in the resolver how it handles the context today: whether it strips it before splitting off the extension, and whether it keeps or drops the leading slash.

The test asserts three things. The return value must be "rpt", "report" must become "sales.rpt" with no context and no slash, and "init" must be "pdf". It runs directly on a Properties object, with no server needed. I am placing it beside the other page tests in this class, since this is the path the servlet takes. Any fix belongs in the resolver, because this test file does not touch it.